Two non-Custom printer resolutions of the same Kind but with different DpiX/DpiY values can hash differently, even though equality probably ignores the DPI values for such kinds. This breaks dictionary and set lookups. Hashing should agree with equality.

Right now GetHashCode always XORs Kind.GetHashCode() with DpiX and DpiY. I expect Equals treats any two resolutions with the same non-Custom Kind (High, Low, Draft and so on) as equal no matter what DPI values they hold, and compares DPI only for PrinterResolutionKind.Custom. I still need to confirm that in Equals. If it holds, two equal objects can produce different hash codes, which breaks the hash contract. Hash-based collections would then treat them as distinct.

The fix is to mirror the equality rule. For non-Custom kinds the hash comes from Kind alone, and only Custom mixes in DpiX and DpiY. I won't change Equals to compare DPI everywhere, because those values are probably incidental for preset kinds. I'll update the remarks to describe the split. A test should check that two same-Kind non-Custom instances with different DPI give equal hashes, and that Custom instances still differ by DPI.